The red-gift manager no longer builds against the current ad-type and red-packet-type enums. It still names the old members for the bomb/drill reward, the ordinary clear-the-ball red packet and the level-pass red packet, and those members no longer resolve. I want it to compile against the current definitions and behave as before. The bomb reward should keep its half-second delayed open and its own ad-exemption rule, and each request should still reach the server with the right ad type and red-packet type. Red gifts are currently unusable until this is fixed.

Today `OnRequestGetRedGift` treats `HongBaoType.ItemBomb` as the special case. It schedules `DelayShowRedGift` through `TaskManager` with a 0.5f delay, and per the comment the bomb reward uses its own level-2 ad exemption rather than the level-1 rule below. The drill branch, guarded by `m_DisDesNormalGiftItem`, and the later fallback branch both send `EADType.AD_ADVERT_BOMB` with `ItemBomb`. The ordinary branch sends `AD_ADVERT_DISS_HONGBAO` with `DissQiu`. The pass reward, gated on `m_SuccessPassRedGiftCount > 0`, sends `AD_ADVERT_SUCESS` with `TongGuan`. Every one of these requests carries `LevelManager.Instance.CurLevel` as its parameter.

Those old member names no longer exist in `EADType` and `HongBaoType`. The neighbouring code is being moved to the current names too, such as `EADType.FullTili`, `EADType.StarBox` and `HongBaoType.Quest`. So I map the names directly. The bomb reward becomes `StageYuanSu` paired with `GameAdnorElement`, the ordinary red packet becomes `GameAddis`, and the pass red packet becomes `GameAdpass`. `DissQiu` and `TongGuan` still resolve and stay as they are. I prefer this to adding aliases for the old names, because the enums appear to be shared definitions and aliases would hide the mismatch. I also add `using static IxroLia.UICollection`, probably because code elsewhere in this file uses `UICollection` members unqualified. I still need to confirm which members those are.

The real risk is consistency. The `StageYuanSu` check in the delay branch has to match what both drill-style callers now pass. If it doesn't, the bomb reward silently loses its delay and falls under the level-1 exemption instead of its own. The values are cast to int and back, so I also need to check that the new members carry the numbers the server expects. A test should pin down four things:
- a `StageYuanSu` request takes the delayed 0.5f path;
- the drill and fallback paths send `GameAdnorElement` with `StageYuanSu` and the current level;
- the ordinary path sends `GameAddis` with `DissQiu`;
- the pass path fires only when the count is above zero and leaves the count unchanged.